Several test classes each carry their own copy of the helper that pulls a chunked download from position 0 until the service flags end of file, and two of them also carry their own MD5-to-hex helper. The copies differ in small ways: the position type, how the call limit is enforced, and which exception is thrown. Any fix to the chunked-download contract has to be repeated in every copy. I want one shared way to pull a chunked download and hash the result across all test classes. The tests must assert exactly what they assert today.

In this test class, a private Fetch takes a Func<long, DownloadChunk> and starts from the number of bytes already received. It appends each chunk's Data and returns once EndOfFile is set. After 10 calls it throws a plain Exception("no end of file"). Six call sites use it: BeginFileDownload/DownloadFileChunk, the FR doc and FR audio downloads, and the even-size case that runs all three paths for task 81. Another class has a nearly identical private Pull over Func<long, Tuple<byte[], bool>> that throws InvalidOperationException. A third has a Pull over Func<int, ...> that enforces the limit with Assert.True. A fourth hand-rolls two loops with no failure at all, so if the end of file never comes it silently returns what it has. Md5 is duplicated too, written once with "x2" formatting and once with BitConverter. Both should produce the same lowercase hex.

I'm moving Pull and Md5 into the shared base class, the one that already provides Db() and the random-bytes helper, and making them protected. The base Pull takes a long position, caps at 10 calls, and throws InvalidOperationException. I'm adding an overload over Func<long, DownloadChunk> so call sites like this file's can pass a lambda returning the service's DownloadChunk directly, with no tuple wrapping. I'm keeping the tuple form rather than a common chunk interface because AudioChunk and the FRM chunk types differ, and the tuple adapts any of them in one lambda.

Overload resolution needs checking. A lambda returning DownloadChunk cannot convert to the tuple delegate, so it binds to the DownloadChunk overload without ambiguity. Lambdas that build a Tuple bind to the other. Service methods that take an int position need (int)p at the call site, since the shared helper now passes long. That affects the FRM audio/doc and VD audio callers. Here, every call just swaps Fetch for Pull, and the private Fetch goes away. The old Exception becomes InvalidOperationException, which only matters when a test is already failing. The 10-call cap stays the same.

No new tests are needed, because behaviour should be identical. The existing ones already pin the important parts: the 250000-byte round trips must reassemble byte for byte within the cap, and the even-size case checks that a file ending exactly on a chunk boundary still terminates. The FR audio test calls Download_FR_Audio_FileChunk at position 0 after the end and expects EndOfFile, which confirms the helper leaves state unchanged. I'll run the whole suite to confirm that each derived class sees the protected members and that nothing else still refers to the removed helpers.